Tapping the reply button on a notification detail page misbehaves in three ways. With more than one detail page open, the reply can carry another notice's title and number. Titles with spaces or special characters produce a broken WhatsApp link. When WhatsApp isn't installed, nothing useful happens. The reply should always use the notice the page is showing and send its title intact. If WhatsApp can't be opened, the user should see an alert saying the application isn't installed instead of a silent failure.

Right now DetalleNotificacion is a static field, so every construction of pagDetalleNotificacion overwrites it, and CmdResponder_Clicked reads whatever the most recently built page stored. If a user opens one notice, then another, and goes back, replying from the first page uses the second notice's Titulo and NumeroRespuesta. Making the field per-instance fixes that. Nothing else should need it static, though I'd still check for outside references.

The URL is built with string.Format, and the title goes straight into the text query parameter. Spaces, ampersands or accents in Titulo can break the Uri or cut the message short. I'll wrap Titulo in Uri.EscapeDataString in both the iOS and Android branches. The resource prefix and the phone number stay as they are, and only the title gets escaped.

Launcher.OpenAsync is currently fire-and-forget, so any failure is lost. I'll make the handler async void, which is acceptable for an event handler. It first awaits Launcher.CanOpenAsync on the whatsapp scheme, then awaits OpenAsync, or else shows DisplayAlert with AttentionTitle, AppInstalledError and ConfirmBotton from AppResources. Those resource keys have to exist, and on iOS the scheme probably has to be declared for CanOpenAsync to report true, which needs a look. The test should open a notice that permits replies on a device without WhatsApp and assert that tapping Responder shows "La aplicación no está instalada". The existing check, that a notice without replies never launches anything, should keep passing.